When the game runs under a locale that uses "," as the decimal separator, such as French, the "." decimals in its data (pointer positions, exam scores, item ratios, deviation) are probably misread or crash it. The game should behave the same in any locale, and tests should catch regressions.

Right now every end-to-end test starts the game process with whatever locale the environment has. So a bug where number parsing or formatting follows the current culture stays hidden on an English machine. The data files write decimals with ".", and saved prefs such as PlayerDeviation are expected to be "30.15". Under French, culture-sensitive parsing would probably throw or misread these values. The parsing code itself still needs a look to fix that. What I want first is a way to reproduce the problem from the tests. I can give the test harness a Locale property and a French constant, and set LC_ALL on the started process only when a locale is given. That is less work than changing the machine locale, and the other tests keep running as they do now.

Then the long tutorial test should run fully in French, so that pointer places and exam scores get exercised there. The tap test should run twice, and the French run must show no Exception, must have the count-up end on "150", and must still save PlayerDeviation as "30.15" with a ".". The store test should confirm that displayed text follows the locale, for example "レベル+0,25up", while the stored data keeps ".".